The tests for activity entrance notifications have no coverage for operational rewards. Whether the activity banner lights up should follow the synced reward data: it should light when the player's value has reached a reward that isn't claimed yet, and stay dark otherwise. We want that behaviour pinned down so regressions in the red-dot logic get caught.

The test class already drives the login scene with helpers such as Switch, Push, BuildEntrance, PostInfo and Notified, and it asserts UI state after stepping the scene. Operational reward data, which comes in via JSONPG_MtoC_RoleSync_UpdateOperationalRewardData, has no case yet. That is the data that should decide whether the ENUM_ActivityType_9 entrance is notified. I add a theory that turns on function switch 26 and pushes a StoredTotal update for group 1. It steps until roleSystem.m_PlayerRoleData.sORData[0].iGroup reflects the push, so the assertion doesn't race the packet handling. Then it builds the entrance and posts activity info 9500.

Three rows cover the cases. Value 20 with no claimed flags should light the banner. Value 5 should not, probably because it is below the first threshold. Value 20 with flag 2 should not, presumably because the only reached tier is marked claimed. The thresholds that 9500 maps to come from config I still need to look at, so that those rows actually mean "reached" and "claimed". A theory keeps the three cases together, and only the pushed value, the claimed flags and the expected notification state differ between them.